Labels and buttons take their typography through a property named FontSize2. It holds a whole font style, not just a size, and the "2" suffix says nothing. Give it a name that describes what it holds, so that call sites read clearly across carousel items, tiles, headers and menus.

Each view assigns a Func<FontStyle> from FontStyleProvider, such as FSTileTitle or FSCarouselSmallText, to FontSize2 on labels like TitleLabel and _subtitleLabel, and on TileButton2 initializers. In this carousel item, the _compactLayout branch chooses which style goes to the subtitle and which to the title. The value is a style delegate, so "FontSize2" misleads readers. The fix is a plain rename to FontStyle on the label and button types. I won't add an alias or wrapper that keeps both names, since two names for one setting would let the old name linger. Here only the property names change. The provider values and the compact versus normal branching stay the same.

The rename has to reach every consumer at once, or the build breaks. That includes object initializers and wrapper members such as SubtitleFontSize2, which becomes SubtitleFontStyle. I still need to check that no bindable property, XAML or reflection refers to the old name as a string, because the compiler won't catch those. FontStyle is also the name of the type, so I must make sure the property name doesn't become ambiguous wherever the type is used unqualified. A compiling build is the main check. A quick render check should confirm each layout branch still gets its intended style.